When the player is destroyed, nothing happens. The Destroyed override on the player is empty, so the level keeps going as if the player were still alive. The player's death should fail the level, so that the running game ends the round as a failure.

Right now CPlayer.Destroyed is an empty override, so the player dying has no effect on the game. CBaseGame already has an interrupt mechanism, and ELevelInterrupt has a PlayerFailed value. So the simplest fix is for Destroyed to call CBaseGame.SetInterrupt(ELevelInterrupt.PlayerFailed). The running game then handles the failure through the same path it uses for other level interrupts. I prefer this to having the player touch level state directly or call into a particular game, because the player is shared across games like Snake, Memory and Invaders and shouldn't know which one is running. I'll add a summary comment so the intent is clear.

The attacker and damageType arguments don't matter here: any death fails the level. I still need to check how SetInterrupt behaves if the player is destroyed outside the Running state, or twice in one frame. A test should destroy the player during Running and check that the game ends in failure rather than carrying on.